The print manager COM wrapper class lets callers invoke methods like AboutBox, but none of the control's events can be handled from .NET. Code that needs to react during printing, for example to validate a card, supply layout file names, feed card text or image data, or learn about errors and encoded data, has nothing to subscribe to. The events the control raises need to be exposed on the class.

Today the class ends after AboutBox, a runtime-implemented extern method marked with DispId(-552). Because it declares no events, a C# user cannot write a += subscription against the print manager for anything the control fires. The handler delegate types follow a _DEPIPrintManagerEvents_XxxEventHandler naming scheme. Other interop classes in the project pair a source interface with a _Event interface and an event provider, as _DEPICaptureEvents_Event does with its ComEventInterface attribute. So the print manager events probably already have delegates and an event interface. What is missing is declarations on the class itself.

I plan to declare each event as a public virtual extern event using those delegate types: CardValidate, GetLayoutFileName, CardProcessed, GetCardTextData, GetCardImageData, CardError, CardProcessed2, AfterEncode, GetCardTextData2, GetCardImageData2, PreEncodedSerialNumber, EncodedData and GetLayout2. Keeping them extern lets the runtime wire add and remove through the event provider, as it does for the methods. I still need to check that every delegate exists with matching signatures and that the class implements the matching _Event interface, or the names will not resolve. A test should subscribe and unsubscribe a handler for each event without a compile error or runtime exception, and check that at least one event, such as CardProcessed, reaches the handler when the control fires it.